When a VMware guest-operations login step is loaded with a password stored as plain text, the password is silently discarded and the binder comes up with no password. The value should load as entered, so that steps written by hand or by other tools keep their credentials.

Today the login binder's Load reads the stored password with GetString on PLoginPassword. It assigns LoginPassword only when context.IsEncrypted recognises the text, and then sets it to the decrypted value. In every other case LoginPassword keeps whatever it held before, which is null on a fresh binder, so a plain-text password is lost. The fix is an else branch that assigns the raw string. I prefer this over forcing encryption at load time, because saving already handles encryption; the test expects a plain "pw" to come back encrypted after a save. If the stored value is missing, LoginPassword probably becomes null, the same as a fresh binder. The old comment needs to be rewritten too.

The connection binders and the GetEncryptedString helpers use the same "only if encrypted" pattern, so they need the same treatment. The helpers should return the plain text, and an empty string when nothing is stored. The parameterised test should pin down three things for the login case and the others: an encrypted "pw" and a plain "pw" both save as an encrypted value that decrypts to "pw", and a blank password is not saved at all.